The article composition edit page still compares article types against the old article-type constants from the DorneTia layer: Commercial and InternalComposedOrProduced. Elsewhere in the project those old names are being replaced by the shared eArticleType enum, for example Regular, Matrix and Magazine. This page needs to speak the same vocabulary so it keeps building and behaves the same way. The help list filter, the type check on confirm, and the recursion guard for nested compositions should keep accepting regular and composition articles only. The doc comment describing the recursion should use the new terms too.

Today this page checks article types in several places. First, it sets the CustomQuery on wucHLArticleCode to a string with two ArticleType values, so the help window only offers two kinds of article. Second, when the user confirms, it checks the chosen article's type again, because a code can be typed in by hand and skip the filtered list. Third, it refuses a composition article that would create recursion, calling IsArticleIDInArticleComposition. Fourth, that helper walks the saved ArticleCompositions depth-first and only descends into rows whose article is a composition. All four use DorneTia.ArticleTypes.Commercial or InternalComposedOrProduced, or the unqualified ArticleTypes form.

The wider move to eArticleType is visible in the neighbouring files. The defaults code now sets eArticleType.Regular where it used eArticleType.Article. The web service compares against eArticleType.Matrix instead of AttributesCombination. The stock view uses eArticleType.Magazine. In some files, old static usings of the framework libraries are being dropped. If this page keeps the old names, it is inconsistent with the rest of the project, and it may stop compiling if those old types go away; that part I still need to confirm. The job is a rename. Commercial becomes Regular, and InternalComposedOrProduced becomes Composition. The values themselves must stay correct.

I could leave the check as two separate OR conditions, or pull it into a small helper. I keep the existing shape and swap only the enum members, because the logic is not changing. The important thing to check is that the numeric values of eArticleType.Regular and Composition match the byte values the database already stores for the old constants. Both the query string and the comparisons cast to byte, so if the values differ, existing articles would be silently filtered out or treated the wrong way. I need to look at the eArticleType definition before relying on this.

Edge cases stay as they are. A typed-in code for, say, a matrix or magazine article is still rejected with ArticleCompositionEditIncorrectArticleType. The recursion check still applies only when the chosen article is a composition. The helper still has no visited set, so a composition cycle that does not pass through MainArticleID keeps recursing. I am not touching that here. I will update the summary comment so it says "composition" and "regular" instead of the old names, and leave its description of the behaviour unchanged.

A test should check several things. The help-list query string contains the byte values of Regular and Composition. Confirming a regular article or a composition article is accepted. Any other type is rejected. A composition that already contains the main article, directly or further down, triggers ArticleCompositionEditArticleCodeInvalidRecursive. A regular component ends the descent.